Some local variable names in the Android image-loading code are misleading. The catch in the song background loader names its exception `base_exception`, which is snake_case and out of step with the C# naming used around it. In the song icon loader, the fallback drawable for the default album cover is named `backgroundDrawable`, even though it is a cover image, not a background. I want these names to say what they hold and to follow normal conventions, so the code is easier to read. Behaviour, including the log messages, must stay exactly the same.

In the background loader, the catch block binds a `System.Exception` to `base_exception` and uses only its `Message` in the `Logs.Critical` call tagged "LoadSongBackground". The underscore name does not match the camelCase locals elsewhere, and "base" adds no meaning, so I'll call it `exception`. In the icon loader, two places build the `defaut_album_cover` drawable: the else branch of an inner check, and the catch block tagged "LoadSongIcon". Each picks the themed `GetDrawable` overload on Lollipop and later, and the older overload otherwise. Both name the result `backgroundDrawable`, which reads as if the icon code were drawing a background. `defaultCover` fits better.

This is a rename only. Each variable is local to its own block, so changing the name cannot clash with anything else. The exception name does not appear in the log text, so the message stays byte-for-byte the same. I considered pulling the repeated default-cover expression into a helper, since it appears twice. I'm leaving that for a separate change so this one stays purely cosmetic and easy to review. The resource name `defaut_album_cover` is misspelled, but it is a resource identifier referenced elsewhere, so I won't touch it here.

Nothing else needs to change, because the names are local. No test is really needed. If one exists for these loaders, it should still pass: the background failure path logs the same message, and the icon fallback still sets the default cover drawable on `viewToAttach`. A compile check is the main verification.